Files across the SecureSendMail forms reach the shared string table through a one-letter alias, `g`. That makes call sites cryptic and inconsistent with normal namespace imports. References should use the table's real name, so readers can see at once where the strings come from. Behaviour must stay the same.

This file aliases `App.Strings.StringTable` as `g`. Its two guard clauses check whether `_form` is null and throw `ArgumentNullException(g.CachedString247())`. One sits before `_form.SetMessageDetails()`, the other before `_form.ShowDialog()`. The alias saves a few characters, but a bare `g.` tells a reader nothing. The same pattern appears in the error, confirmation, save-draft and attachment-validation forms, so I want one convention everywhere. I am importing the `App.Strings` namespace and writing `StringTable.CachedString247()`. I prefer that to renaming the alias to something longer, because a plain import matches how the other namespaces are brought in.

The risk is a name clash: some other `StringTable` type might already be in scope in these namespaces. That still needs a check. The change resolves to the same method with the same argument, so nothing should change at runtime. A test should confirm that calling either method with a null `_form` still throws `ArgumentNullException` with the same message.